This file imports the Shared.WcfTypes.Customers, Shared.WcfTypes.WorkCenters and Utils.Extensions namespaces. They probably are no longer used here, given related work elsewhere. The unneeded imports add noise, hide the file's real dependencies and cause analyzer warnings. The file should keep only the imports it uses.

The using block pulls in Shared.WcfTypes.Customers, Shared.WcfTypes.WorkCenters and Utils.Extensions next to the SolidWorks, RayTracingUtils, Interop and Utils namespaces. Related changes elsewhere probably removed whatever this file used from those three. If so, the imports are dead, and they falsely suggest the file depends on the customer and work-center WCF types. I want to delete just those three lines and keep the alias directives for Feature, Point and Vector3D.

There is one risk. Utils.Extensions probably supplies extension methods, and those may be used with no type name in the file. Before removing it, I need to check that no extension call breaks. I also need to make sure no type name from Customers or WorkCenters becomes ambiguous or unresolved. No new test is needed. A clean build with no new errors is the check, and existing tests should pass unchanged because behavior is the same.